The trade popup is written against a network handler, a character singleton and an icon helper that this project does not provide: it calls `NetworkHandle.Instance.Action_Trade` and reads `MyCharacter.Instance.PlayerProperties`. It also expects item fields such as ItemType, EQuality and icon sets, which our item data does not have. As a result the popup cannot be built or used.

The popup should work with this game's own services and data. The accept, put-in and take-out trade actions should reach the game server. The player's worn gear and traded items should come from their properties, and item icons should come from our resources. The player's own id and name should show in the trade header.

Today `PopupTrade` sends every trade action through `NetworkHandle.Instance.Action_Trade`. Step 7 is accept, step 4 moves a bag item into the trade, and step 5 returns it. The popup reads inventory and worn gear from `MyCharacter.Instance.PlayerProperties`. `PutInTradeToBag` looks up the item in `InvTrade`, casts its `ItemType` to `ItemState` to pick the matching worn slot, and builds the flying icon with `DataTools.GetIconWithQuality` from `EQuality`, `ItemIconSet` and `IconSet`. None of those entry points or fields belong to this project, so the class cannot stand as it is.

I want every access to go through what the game already has. Sending goes through `GameManager.Instance`. Player state comes from `GameManager.Instance.MyPlayerRef.GetMyProperties()`. Icons come from `ResourceManager.IconItem`, keyed by the item's `infoId`. I could wrap the old names in small shims such as a `NetworkHandle` or `MyCharacter` facade, but that would leave a second, parallel way into player state and networking. Calling the real managers directly keeps one path. To make that possible, the player properties need a trade-facing part: an `InvTrade` dictionary of `EquipData` and long ids for `Helmet`, `Armor`, `Pant`, `Weapon` and `Boots`. Nothing fills these yet, so the popup will see empty data until the server side feeds them. I'll keep that in mind when judging how it behaves.

The slot switch relies on `ItemState` having `AT_Head`, `AT_Breast`, `AT_Leg`, `AT_Weapon` and `AT_Boot`. Our item data carries a `type` that follows `TypeEquip`. I'll therefore number those enum members from `TypeEquip.MU`, `AO`, `QUAN`, `VU_KHI` and `GIAY`, so that casting the item's `type` to `ItemState` lands on the right case. The switch then keeps the same slot indexes 0 to 4 as now. If `type` is not one of these, no case matches and the step 5 request is still sent, as before.

`GameManager` needs an `Action_Trade` with the same shape the popup already calls: step, player id arrays, int item ids and a gold array. It builds a `TradeDataPB` with `Player1` and `Player2` from the first entries and marks each item id in `mapVatPham1s`. It sends that under a new `CMDClient.ACTION_TRADE` command. The step is not part of `TradeDataPB` and the gold array is not used. Whether the server can tell accept, put-in and take-out apart with this payload still needs a look with whoever owns the server command. The icon also loses its quality framing, because our `EquipData` gives only `infoId` here.

I also need the header filled for our own side. A private `SetupDataAvatar` sets `myId` from `GameManager.Instance.GetMyId()` and `names[0]` from `GetMyName()`. The other player's side has no data source here yet. I still need to check where the popup opens, so that this actually gets called. The `InvTrade` lookup with `FirstOrDefault` keeps its current behaviour when the id is missing. That is noted in the existing comment and worth a separate look.

A test should pin down several things. Each `TypeEquip` gear kind cast through `ItemState` selects the expected worn slot and slot index. `Action_Trade` produces a `TradeDataPB` with the right `Player1`, `Player2` and item ids set to 1, sent with command 1005. The header shows the local player's id and name after setup.